Saving a scroll bar, or many other GLU controls, to XML has a side effect. When its style doesn't match, the control loses its style reference. After saving, the live control should keep the same style it had before, so serializing never changes runtime state or later saves.

In GLUScrollBar.SerializeToNode, I check whether the current style is a GLUScrollBarStyle that passes CheckObject(this). If it doesn't, createAndIncludeStyle stays true and I set _style to null. That way base.SerializeToNode writes no style reference and the style properties go inline. Nothing ever puts _style back, so the control is left styleless after such a save. The same pattern appears in the layered control base, whose comment even says _style stays null. It also appears in popup menu, combo box, calendar, list box, text edit and the other controls.

The simplest fix is to capture _style in a local before the conditional clear and reassign it just before returning. I don't want to pass a flag into the base serializer, because that would change the signature across the whole hierarchy. Each override that clears _style needs its own save and restore, since every level clears it. I write to the field and not the property, which probably has setter side effects. A test should serialize a control with a mismatched style, then assert that style is the same instance and that a second serialization gives identical XML.